In the two-key and three-key nested dictionary classes, every per-key method names its local for the second-level table `dictionary`. Inside a class that is itself a dictionary, that name does not say whether it means the outer map, the class, or the nested table for one first key. This slows review, especially in `Add` and `Remove`, where the difference between the outer table and the per-key table matters. The goal is naming that makes this obvious at a glance in both classes, kept consistent, with no change in behaviour or public API.

Each lookup method in the two-key class follows the same pattern. `Add`, `Remove`, `Contains`, `TryGetValue`, `GetOrDefault` and `GetCount` take `k1`, fetch the nested `Dictionary<TKey2, TValue>` with `Raw.GetOrDefault(k1)`, return a default when it is null, and otherwise pass the remaining keys on to that table. `Add` is the exception on the null path: it creates a new nested table with `secondKeyComparer`, registers it with `Raw.Add`, and returns the result of `AddOrUpdate`. The three-key class does the same thing one level deeper, with a nested `Dictionary<TKey2, TKey3, TValue>`.

The problem is the local's name. Every method calls it `dictionary`, which is the most generic word available in a class that is a dictionary and also holds one in `Raw`. The comments make this worse. The one in `Remove` says the inner map stays in `Raw` even when empty. The one in the three-key `GetCount` says the count is distinct second keys, not stored values. Both comments only read clearly once the local is understood to be the per-first-key table. I plan to rename it to `inner` everywhere. That is short, it matches the "inner map" wording the comments already use, and it sets it apart from `Raw`. I considered longer names such as `secondLevel` or `byFirstKey`, but they would lengthen every line for little gain. I also considered a shared helper that resolves the inner table, but that would change structure, and the methods are deliberately marked `NoInlining`. I don't want to touch their shape, only the name.

This has to be a pure rename. The `Raw.GetOrDefault`/`Raw.Add` sequence in `Add`, the null checks, the default values, and the return expressions all stay the same. `Remove` still leaves an emptied inner table in `Raw`, so `Count` and enumeration still include that first key. I am not fixing that here, and the existing comment should stay as written. `GetCount` still returns 0 for an absent key and otherwise the inner table's `Count`.

The three-key class needs the same rename across its matching methods so the two classes read alike. The region between `GetOrDefault` and `GetCount` in both files, and anything after `GetCount`, still needs a look for other locals named `dictionary`. Any I find should change too. If one of them refers to something other than the inner table, it should keep a different name. I also need to check that no nearby parameter or field is already called `inner`, so there is no shadowing.

Since behaviour should not change, the existing tests should pass as they are. What a test should lock in is the behaviour that a careless rename could break. `Add` should return the flag from the nested add, both for a new first key and for an existing one. `Remove` on a missing first key should return false. After removing the last second key, the first key should still be present in `Raw`. `GetCount` should return 0 for an absent key.